The loop in Host that copies the stub files rebuilds the path of the "host" folder under App.AppDir twice: once to enumerate the files and again on every iteration to compute each target path. The path should be built once and reused, with the files copied exactly as before.

Right now the startup code picks a free port with a probe listener and builds Url from it. It then walks every file under the "host" folder in App.AppDir. For each file it writes a copy under Dir at the same relative path, replacing the placeholder address with Url. The relative part comes from source.Substring with the length of Path.Combine(App.AppDir, "host"). That call is repeated inside the loop, so the folder path is computed once for the enumeration and again for every file. It is redundant, and if one of the two expressions is ever edited alone, the substring offset can silently drift from the folder that was enumerated.

I'll store the combined path in a local called stubs and use it both for Directory.GetFiles and for the Substring length. This keeps the root and the offset tied together by construction. Directory creation and the text replacement stay as they are, so the output should be byte-for-byte the same. A test should check that nested stub files land at matching relative paths under Dir with the placeholder replaced.